Many admin and data-manager code-behind files carry stale using directives, such as Shove.Database and several SolteVex namespaces, that nothing in the file appears to reference. They clutter the headers and hide the files' real dependencies. The aim is to tidy them so each file declares only the namespaces it needs.

This page in SolteVex.SiteDataManager imports Shove.Database, SolteVex.Services.Web.UI.WebControls, its Enumerations sub-namespace and SolteVex.Site.Business.BackManagement, and the body probably uses none of them. Sibling pages such as CouponAdd1 and TransactionReport1 carry the same leftovers, and so do several other admin pages and the EIMS3_BUpdateTableSql partials. Removing them changes no behaviour. It makes each file's dependencies honest and is likely a step toward dropping Shove.Database, which is gone everywhere else I'm touching.

I'm only dropping directives, not rewriting any type references. The edge cases are an extension method or an unqualified type that quietly resolves through one of these namespaces, and name ambiguities that the removals might change. Shove.DatabaseFactory and the other remaining imports stay. I still need to check that no extension methods from the dropped namespaces are in use. A clean build of the whole project is the real test, with warnings checked for new ambiguities, and a quick load of the affected admin pages would confirm nothing breaks at runtime compilation.